Running-text, video and capture layers leak GDI+ objects on every frame. Fonts, brushes, bitmaps and Graphics objects are created each time a frame is rendered and then dropped without being released, so a show left running for a while steadily accumulates GDI handles and memory until it slows down or drawing starts failing. The text layer's background colour is also drawn in the wrong place: when the layer is not at the origin, the coloured fill is shifted and part of the text area stays black. Rendering should release everything it creates and fill the whole layer background.

In the running-text routine, a font and a Graphics `h` over the bitmap `fuente` are first used only to measure `textoAux`. The code then builds a new `font` at `SizeFont` with `GraphicsUnit.Pixel` and replaces `fuente` with a new matrix-sized bitmap copied from the old one, taking a fresh `h` from it. Both reassignments overwrite the previous objects without disposing them. So every frame orphans one Font, one Graphics and one Bitmap. Further down, `brush_fondo` is never released, and the text brush is created inline inside the `DrawString` call, so nothing holds a reference that could dispose it. At the end, `gdd`, `fuente`, `h` and `font` are disposed, but `tempx` and `capturaaux` are not. The video path disposes `h` but not `imagenvideo`, and the capture path disposes `gdd` but not `capturaaux`. That matches steady GDI handle growth on long runs.

I release each object right before its reference is overwritten. The old font is disposed just before the new one is created. For the bitmap I dispose `h` first, because the Graphics is bound to the old image. I keep the old bitmap in a local, build the resized copy from it, and only then dispose the old one, since `new Bitmap(fuente, size)` reads from it. Wrapping everything in `using` blocks is the other option, but these variables are reassigned partway through and shared across a long method, so disposing at the points where they are replaced changes less. The text brush is the one place where `using` fits well, because it is purely local to the draw call. `tempx` and `capturaaux` get disposed beside `gdd` at the end, once `GetImagen` has consumed the result. I still need to check that no earlier path in that method already disposes them, and that nothing returns `imagenvideo` or `capturaaux` to a caller that keeps them.

The background fill is a real bug. `h` draws onto a bitmap that is exactly the matrix size, so its coordinates start at 0,0. Offsetting the fill by `lyr.Posicion_X`/`Posicion_Y` pushes the rectangle partly off the bitmap. The layer position is already applied later, when the result is passed to `GetImagen`. The fill should therefore start at 0,0.

There is an early `return` between the measuring and the resize. Objects created before that point probably still leak on that path, and I should look at it. Tests should check that GDI handle and private-byte counts stay flat across many rendered frames, and that a layer with a non-black `ColorFondo` placed away from the origin comes out fully filled.